The service that seats a browser soft-client user back on their last turret no longer builds against the rest of the API. The AuditLog name is ambiguous between two imported namespaces, and the sign-in type check uses an enum member that does not line up with the current authentication types. The service also needs an explicit per-request lifetime, because it keeps seating state for each request.

SoftClientSeatOnIturretService imports both Velrarix.CMS.Audit and Velrarix.CMS.Business.Audit. The bare name AuditLog probably resolves to a type in each, so the compiler cannot choose. I'll add a using alias that binds AuditLog to the Business.Audit type, as the sibling soft-client files do. That is less churn than fully qualifying every use in the file. The class is registered with a bare [Service], and its default lifetime still needs a look. Because the class holds _seatingParameters in a field, it must not outlive a request. I'll set ServiceLifetime.Scoped to match SoftClientSeatOnIducxService and SoftClientUserSettingsService.

The user-account-map branch compares SigninType against CmsApiAuthenticationType.AzureSignin. The branch then looks the id up with GetUserAccountMapIdByActiveDirectoryAccount, so it should key on the ActiveDirectory member. Only that sign-in type should throw RowDoesNotExistException when no map exists. All other sign-in types should still leave UserAccountMapId null. A test should pin down both paths: ActiveDirectory sign-in with a missing map throws, and a non-ActiveDirectory sign-in gets a null map id. It should also check that two resolutions within one scope return the same instance, and that separate scopes get separate instances.